In the level-unlock check, the local variable `levelsUnlocked` and its comment ("This Category is unlocked for give levels") suggest the value is a count of levels that are open. It is actually the level number in the previous category that has to be finished before the next category's first level opens. The comment is also garbled. Anyone adjusting progression could easily misread the value and change the wrong thing. Rename and re-describe it so the name states what it means, with no change to gameplay or unlock behaviour.

In `LevelIsUnlocked`, a local integer set to 20 is passed to the data lookups `GetCategoryAddDataWithLevelAsync`, `GetCategorySubtractDataWithLevelAsync`, `GetCategoryMultiplyDataWithLevelAsync` and `GetCategoryDivideDataWithLevelAsync`. Those lookups sit in the branches that decide whether subtraction, multiplication, division and mixed can open. The comments in those branches already say what the value means: subtraction level 1 needs addition level 20 finished, and the same pattern holds down the chain. So 20 is a specific level in the preceding category. It is not a number of levels unlocked, and the name `levelsUnlocked` together with the broken comment points readers the wrong way.

I'm renaming it to `levelToFinishInPreviousCategory` and rewriting the comment to say that a category's first level opens once this level of the category before it is finished. I considered promoting it to a class-level constant, but that is a structural change beyond a naming fix. It also adds nothing while the value is used only inside this one method, so it stays a local. The four call sites keep passing the same value to the same methods. The condition checks on `categoryData` that follow also stay the same, so behaviour is identical.

This is part of a naming cleanup that also happens in other files. In the sticker view cell, underscore-suffixed locals become `gridStickerInfo`, `gridImage` and `unlockedSticker`. Nothing else has to change for this rename. Since behaviour doesn't change, existing tests still apply. A test here would pin down that the first level of each later category stays locked until level 20 of the previous category is finished, and opens once it is.